When a SWMM run happens in a separate process, the run window ends badly. It either closes or shows a generic "Something went wrong with this project." error. It never finishes the run the usual way, with the engine's exit code and the normal wrap-up and taskbar reset. Out-of-process runs should end exactly like in-process ones.

Today the process-exit handler in FormRunSWMM5 runs off the UI thread. It sets stopRequested, shows the error message if the output file is missing, and posts CloseForm. The normal ending comes from the runner's window message carrying its exit code. That message doesn't cross processes, so this path drops the exit code, skips FinishRun and leaves the taskbar progress showing. I'll read ExitCode from the sender Process right in the handler. Then I'll marshal to the window's thread with BeginInvoke. There I re-check stopRequested, call FinishRun, set the flag and clear taskbar progress, which mirrors the message path.

Setting the flag only on the UI thread matters. A user stop or a window message may land between the outer check and the queued delegate, and the inner check prevents finishing twice. I still need to check that FinishRun reports a missing output file, since the explicit check goes away. Tests should cover a non-zero exit code, a stop requested before exit, and no double finish.